The bullet hit handler in shot_hithantei is hard to read. Every access to the collider is wrapped in redundant casts, like ((Component)hit), and in negated equality checks. That noise hides what the trigger actually does. The scripts in this set are being tidied the same way, so this handler should read plainly while keeping its exact behaviour.

OnTriggerEnter currently ignores hits tagged "Player" or "playershot". For any other collider it destroys the bullet's own gameObject first. Then, if the collider's gameObject is tagged "enemy" or "enemyboss", it sets rensaflg to 1 on the enemy's status component and starts the hit_enemy.death_chk coroutine on it. None of that logic is wrong. It is just buried. hit is already a Collider, so the cast to Component adds nothing. The !(x == "...") form also reads more simply as x != "...".

I am keeping the structure and order as they are: destroy first, then the tag checks. Destroy is deferred, so the coroutine still gets started this frame. The component lookups still assume the enemy has both status and hit_enemy. I am not guarding against that, because it would change behaviour. A test should pin down that the bullet is destroyed on non-player hits and that enemies and bosses get rensaflg set and death_chk started.